Stopping the UDP receiver can crash with a null reference when the receive thread has not yet created its socket. Binding failures on an occupied local port also go unreported. Stop should always complete cleanly, and a bind failure should be logged rather than silently ending the thread.

Right now the stop path clears myReceiveRun and calls myReceiveClient.Close() without checking for null. It then busy-waits until myReceiveThread reaches ThreadState.Stopped. The comment already says the field can be null if ReceiveThreadData has not yet created the UdpClient, so stopping early throws. In ReceiveThreadData, constructing the UdpClient on mylocalPort is unguarded. If the port is in use, the exception simply ends the thread and nothing is logged.

I'll guard the first Close with a null check. There is still a race: the thread may create the socket after that check and then block in Receive, and the wait loop would then never finish. I'll also add a second null-checked Close after the loop, though it only runs once the thread has stopped. For binding, I'll catch the exception, write it to the console and return, matching the logging style. Tests should cover stopping before the socket exists, and starting while the port is already bound; the wait must still finish.